The graph's vertical range is meant to pad the configured min and max outward so plotted values sit inside the view. Dividing by 0.9 only widens a negative minimum or a positive maximum. A positive minimum or a negative maximum gets pushed inward, which clips the data. Both bounds should always move outward, whatever their sign.

Today dinamicGraph.MinValue is set to min/0.9 and MaxValue to max/0.9. For the symmetric case the comment describes, min -90 and max 90, that gives about -100 and 100, which is the intended padding. Dividing by 0.9 scales the magnitude up, though, so a positive min such as 10 becomes about 11.1 and moves up. A negative max moves down in the same way. Either one narrows the visible range, which is the opposite of what we want.

The fix is to choose the operation from the sign. The minimum is divided when negative and multiplied by 0.9 otherwise. The maximum is divided when positive and multiplied otherwise. A zero bound stays zero either way, so zero-based ranges are unaffected. I'm keeping the 0.9 factor and the symmetric example in the comment and only rewording it. A test should check that a positive min and a negative max both end up further out than the input.